The attendance API settings screen still reads the database type from the old global holder, `Global.GDatabaseType`, when it builds the list of destination fields (serial number, employee code, ticket number, entry date and time, in/out flag, location, update user and optional body temperature). The shared settings, including the database type, are moving to `SpineGlobal` so the new attendance pieces and this screen agree on one value. The screen should keep building the same field list with the same column schema details, but read the database type from that shared place. That way it does not depend on the old holder or drift from the rest of the system.

Right now the block that fills `dt6` builds one row per destination field. It sets `DestFieldDisp` and `DestField`, then calls `fillColumnSchema` with a table name, either "Attendence" or, for the ticket number, "empinfo". It also passes a column name and `Global.GDatabaseType`. The body temperature row is added only when `CaptureBodyTemp` is true. Every call takes the database type from `Global`, so this screen is tied to that class for something that is meant to be a shared setting.

The need comes from the wider rework. Attendance link handling is being pulled into its own `SpineAttendance` code, which uses `SpineCommon`. There, `DailyAttenInfo` is handed the database type explicitly and works with the 1–4 type codes. For this screen to work from the same value as that code, it should read the type from `SpineGlobal` and not from a separate `Global` that could hold a different value or stop being filled. I will swap the reference in each `fillColumnSchema` call and leave the table names, column names, display text and the `CaptureBodyTemp` condition exactly as they are.

I could leave `Global.GDatabaseType` in place and have it forward to `SpineGlobal`, which would avoid touching this file. But that keeps two names for one setting and hides where the value really lives. Another choice is to read the type once into a local and pass that. That would be tidy, but it changes more than needed. A direct substitution at each call keeps the field list easy to compare with what it was before.

There are a few edge cases. `SpineGlobal.GDatabaseType` must be set before this screen builds the table. If start-up fills only the old holder, `fillColumnSchema` would get a default type and probably describe the columns wrongly. I still need to check that the assignment moves to `SpineGlobal` during login or config load, and that the two types match, for example both using the same byte or enum. Other uses of `Global.GDatabaseType` in this file and in the project need a look too, so no screen is left reading a stale value. The `SpineCommon` using or a project reference may also be needed here.

For testing, I would set `SpineGlobal.GDatabaseType` to each supported type and build the destination field table. The test should check that the rows, their `DestField` values and their schema details are the same as before for that type. It should also check that the body temperature row appears only when `CaptureBodyTemp` is set. A second test should confirm that changing only `SpineGlobal.GDatabaseType` changes the schema details this screen reports, which proves the screen really reads the shared value.